The helper that auto-closes modal message boxes during UI tests also closes modal dialogs the test needs to drive, such as the product search list. A test must be able to keep one such dialog open to answer it, while other message boxes still close and get recorded.

Right now FecharMensagens polls Application.OpenForms on a 200 ms timer. It closes every form whose Modal is true and records its Text in Titulos. That is fine for stray message boxes. But the search test opens frmPesquisa modally and types "fei" plus Enter into it from its own timer, and the helper closes the list before the test can answer it. The cause is simply that the helper cannot tell the dialogs apart.

I'll let the constructor take an optional Type to leave alone and compare with GetType() Is, so that existing callers passing nothing behave as before. A Nothing value never matches a real type. I match the exact type rather than a caption, since captions can change, and I don't use a subclass check. The pesquisa test then passes GetType(CaldaRio.frmPesquisa). A test should check that the search form stays open long enough to take input and that a message box raised meanwhile still lands in Titulos.